Across the .NET bindings, the private helper classes that dispatch a generic type to the right native call each hold their single shared object in a static field with a cryptic name. It is P in most places and lowercase p in the buffer code. The names say nothing about what the field holds, the casing is inconsistent, and readers have to dig to see that it is a singleton. Rename these fields consistently throughout the bindings so their purpose is obvious. Public behaviour, error messages and the supported types must stay exactly as they are.

Each private helper class in the bindings (GetBufferInfoClass, EventCallbackHelperClass, and the info, feature and port-URL helpers in the module, port and GenTL code) implements a set of generic interfaces, one per supported value type. It exposes one shared object through an internal static readonly field. Callers such as GetBufferInfo<T> pattern-match that object against IGetBufferInfo<T> and throw InvalidOperationException when the type is unsupported. The EventCallback constructor does the same with IEventCallbackHelper<TEurEventData, TEventData>, and OnEvent casts the object to that interface directly. In this file the field is P. In the buffer code it is p. Neither name tells a reader that it is the singleton dispatcher.

I want one descriptive, properly cased name everywhere, and Instance is the conventional C# name for a singleton field. I considered making each class a true singleton: a private constructor with a static property, or a static generic cache per T. That would change structure rather than names. GetBufferInfoClass even has a public parameterless constructor. Rewriting it would widen the change and risk altering behaviour. A pure rename keeps the field internal, static and readonly, and leaves every cast, every error message and every interface list as they are.

The rename has to cover every use, including the uses inside the helper classes themselves. GetBufferInfoClass's ulong implementation refers to its own field when it checks the InfoCommandInfo data type on macOS. The buffer helper does the same. A field left unrenamed inside a class would break the build, so the compiler will catch it. The risk is a partial rename that compiles only because some other class also has a member named P. For that reason I will search the whole project for both P and p fields declared on helper classes, not only in the files I touch first.

These fields are internal and the classes are private or nested, so no public API surface changes. Any InternalsVisibleTo consumer, such as a test assembly, could still reference the old name and probably needs a look. Because each class keeps its own Instance field, the same name appearing on different types causes no ambiguity.

No new behaviour needs testing. A successful build is the main check. Existing tests should still pass: GetBufferInfo<T> and Buffer.GetInfo<T> should return values for supported types and throw InvalidOperationException for unsupported ones. Event registration should still reject a TEventData with no matching helper. If there is no such test, I would add a small one that calls GetBufferInfo with an unsupported type and checks the exception message, which must stay unchanged.